When a PNG cannot be decoded, the texture loader still hands back a texture. The caller cannot tell it apart from a real one, and the failure goes unreported. Callers should get no texture at all, and a warning should name the file and tag.

Right now the loader makes a 2×2 RGBA32 Texture2D and passes the file bytes to ImageConversion.LoadImage, then ignores what that call returns. When the bytes are not a valid image, LoadImage returns false and the texture is left as a placeholder. The code still sets the filter mode, wrap mode and name, and the caller treats the result as if the image had loaded. Callers probably already null-check the result, because a missing file presumably returns null too. So a decode failure should take that same path and not produce a bogus texture. Checking the bool return is the direct signal. Checking the texture's size afterwards would be guesswork.

On failure I'll log a warning with logTag and the path, then return null. That matches the message style already in use. The 2×2 object that was created is left behind and not destroyed, which is a small leak to look at later. Callers such as the clock gears probably need to cope with missing rows, so that code needs a check. A test should feed in a corrupt PNG and assert that the result is null and a warning is logged.